When a call is analysed by stepping into the callee, an expression-bodied member (`=> ...`) is treated differently from one with a block body. Its result value is computed, but what happens to the parameters inside the body is not recorded. For example, `int F(int x) => 10 / x;` called with zero should flag the division, as the same method written with a block body would. Expression-bodied callees should be tracked the same way block-bodied ones are, so that findings inside them are not silently missed.

Today, when `MethodBody` is an `ArrowExpressionClauseSyntax`, the evaluator calls `GetVirtualValuesContainer` on the arrow's expression with the call's container, `VisitInfoContainer.First().VirtualValues`. It then builds the return node, using the throw expression when the body only throws. It never walks the arrow itself, so no utilization events are appended for parameter uses inside it. A block body starts from the call's container in `BeforeProcessBlock`, and its statements are visited. An arrow body gets neither. There is a second problem on the boolean path. It creates a fresh `VirtualValuesFinder` and asks it for the expression's container. That lookup depends on visit records, and an arrow body has none when its value is taken.

I plan to call `Visit(arrowFunction)` right after the value is computed, so the value is taken the way a return statement's is and the body is then walked like a block's statements. For the walk to land on the parameters' values, the visit info created for the arrow node needs the call's container. In `AfterVisitInfoCreated` I seed it, but only when the node is the method body, the body is an arrow, and no values are set yet, so nothing already assigned is overwritten.

For the boolean case I stop searching for the container and use the `parentContainer` argument directly. That means every caller must pass the scope's container. The arrow path already passes the call's container. The return-statement caller needs checking, and probably changing, so that it looks the container up through the visit records itself.

Tests should cover an arrow-bodied integer method that divides by a parameter passed zero, a boolean arrow body, a throw-only arrow body, and an unchanged block-bodied equivalent.